The camera preview in the augmented reality view is unreliable. If attaching the camera to the preview surface fails, the error is swallowed silently. The view then crashes later when the surface changes or is destroyed. The preview size the code picks also doesn't seem to take effect on the live preview. I want failures logged and survived without a crash, and the chosen size applied to the preview.

At present the surface callback opens the camera and calls SetPreviewDisplay inside a try block whose IOException handler is empty. When that call fails, the camera stays open but unusable and nothing is logged. SurfaceChanged and SurfaceDestroyed then use the `camera` field without checking it. The fix is to log the exception with `TAG` in the catch, release the camera and set the field to null. Both later callbacks then return early when `camera` is null, so a failed setup cannot cause a null dereference or a double release.

Separately, SurfaceChanged picks `mSize` from SupportedPreviewSizes, falling back to the middle entry, but then passes it to SetPictureSize. That sets the still-capture size, not the preview size, and a preview size need not be a valid picture size. Calling SetPreviewSize matches the list the size was chosen from. Tests should cover three things: a failing SetPreviewDisplay leaves `camera` null, both later callbacks are then no-ops, and the preview parameters carry the chosen dimensions. Other paths that touch `camera` probably need the same null guard and should be checked.